The single-image constructor of CVisionFeature is cluttered. It has a "Getters and Setters" doc comment sitting just above it, so the constructor carries two stacked summaries. It also has redundant code that sets the three unused image slots to null through a local variable. Please tidy this up without changing behaviour, so the class reads clearly and its documentation lands on the right members.

Right now the constructor that takes a single image0 has two stacked summary blocks. The first, "Getters and Setters", is meant for the property section that starts with Image0, but it sits above the constructor. Inside the constructor, a local named none is set to null and then assigned to _image1, _image2 and _image3. I think that is pure noise. Unassigned reference-type fields in a C# class already default to null, so dropping those assignments leaves the object in the same state. The constructor's own summary already says the other three slots stay null.

I'll delete the local and the three assignments. Then I'll move the "Getters and Setters" comment down so it sits before the Image0 property, which is where that section begins. I'm choosing not to chain this constructor to the four-image one with null arguments. That would be a structural change, and I'd rather keep this a cosmetic cleanup. No callers change. A test only needs to confirm that a CVisionFeature built with one image returns null from Image1 through Image3.